On Mono, a dialog that lists entries in a table next to an edit form sometimes stops showing the entry the user is editing. When the table's selection changes, Mono first clears the selection and only then selects the new row. The dialog reads that empty moment as the user leaving the entry. New customers and new discounts, including ones with a minimum sum, need to save and show reliably. They should then appear correctly in the customer search and in the discount list. This needs tests that drive the real dialogs.

The shared table-and-form dialog logic reacts to selection changes in linkedTable. It takes the first selected row's Tag as the selected IDBO. If DataChanged is set, shownEntry exists and shownEntry does not equal the selection, it calls SetEntry. That condition assumes a selection change always goes from one row to another. Under Mono the selection is cleared first, so the handler probably runs once with selected still null. A null selection never equals the entry being edited, so SetEntry runs at the wrong moment, in the middle of an edit. That probably disturbs what the form shows or what gets saved.

The narrowest fix is to ignore that empty moment. If nothing is selected, data has changed, an entry is shown and the table still has rows, the handler returns and leaves the edited entry in place. The real row switch comes right after and goes through the normal path. I keep the rows-count condition so that an empty table still takes the old path. In that case a null selection is a real state, not a passing one.

Another option is to change SetEntry itself or to keep track of the previous selection. Both touch more behaviour than this one platform quirk calls for. Neither is easier to reason about than an early return with a comment explaining why. On .NET the cleared-selection event probably does not happen in this order, so the guard should not change behaviour there. That still deserves a look once the tests run on both runtimes.

The tests need to act like a user, not call the object manager directly. That way they go through the same selection handling. On the client side, inside InClient, I add three helpers. One opens CustomerDlg with no customer, clicks tbNew, types first and last name into txtFName and txtLName, and saves through SaveChangedData. It returns the Dbid, or 0 if the save fails. The second puts a MainCustomerControl on a form, types into txtSearch and reads the last names from the Tags of the tabCustomer rows. The third opens DiscountDlg for the first company with a customer ID. It enters 5 in txtDiscount, ticks chbWithMinSum, enters 20 in txtMinSum and saves. It then reopens the dialog on the saved discount and reports three things: the row's second cell, the minimum-sum checkbox and text, and the customer ID on the bonus.

The search test saves two customers, "Erika Musterfrau" and "Hans Amuster". It expects "MUST" to list only Musterfrau, so the match is case-insensitive and anchored to the start, not a match anywhere in the name. It expects an empty search to include Amuster, and "erika" to list nothing. That last case pins down that the search does not look at first names. If either save returns 0 the lambda returns null, and the test fails on that instead of on a misleading list.

The discount test creates a customer with the existing one-argument NewCustomer helper on the server side. It runs the dialog flow and expects "5,00" followed by ValutaMgr's sign in the list row, "True 20,00" for the minimum sum and the customer's Dbid. The formatting assumes a comma decimal separator, so the test depends on the culture the client runs under. The test then fetches the discount from GetDiscountList for this client and checks that MinSum is stored as 20. That check confirms the value really reached the data, not just the form.